The code that builds the level's scenery spells out the same steps for every collider box: create a child object, set its tag, then set the BoxCollider's center and size by hand. The oil barrel and the wood box each repeat this, although the level code already has a shared way to make a tagged box. The barrel and the shell also set bomb fields to values that are probably already the EnemyBomb defaults. I want these props built the same way as the other tagged boxes, with only the settings that matter, and with the same tags, collider shapes and behaviour in play.

Right now Barrel and WoodBox each call EngineLoop.NewPrefabChild with BoxCollider, MeshRenderer and either EnemyBomb or BreakBoxTag. They then set the tag ("bomb_youtong" or "SceneMu") and fill in the collider's center and size. That is the same job LevelPrefabs.Box already does for the enemy's helmet and mask: it takes a name, parent, tag, center and size. So I will build both props through Box, then take its gameObject, set localPosition, and add the MeshRenderer and the EnemyBomb or BreakBoxTag myself. The values stay the same: the barrel's center is (0, 0.5, 0) and its size is (0.6, 1, 0.6), and the wood box's center is (0, 0.4, 0) and its size is (0.8, 0.8, 0.8). The other way would be to keep NewPrefabChild and only move the collider setup into a local helper, but that adds a second box helper next to the one that exists.

I am also dropping `m_deathType = EnumDeath.BombDeath` on the barrel and `m_effectTime = 2f` on the barrel and the shell. I believe these match EnemyBomb's field defaults, but I still need to check that class before relying on it. If either default differs, the assignment has to stay. I also need to check that Box makes the object the same way NewPrefabChild did, meaning as a child of place and in the same active or prefab state. Adding EnemyBomb after the object exists, instead of at creation, could also matter if its Awake reads m_distance or m_effect before I assign them.

A test should build a level and check a few things on the barrel and the wood box. It should check the tag, the BoxCollider center and size, and that a MeshRenderer is present. For the barrel it should check that EnemyBomb has m_distance 5, the BarrelBlastEffect effect, the BarrelBlast clip, a death type of BombDeath and an effect time of 2. For the shell it should check the same effect time, so the dropped assignments are covered.